In the deck copy dialog factory methods (CreateDeckCopyDialog, CreateDeckCopyDialogForMyRotation, CreateDeckCopyDialogUseSubClass), the instantiated dialog is held in a local called `component`. That name says nothing about what it holds. In the two longer methods it is hard to tell that `component` is the dialog whose text or class icons are being set afterwards. The locals should get names that say what they hold, so the methods read clearly. The methods must keep exactly their current behaviour, and this matches similar renames happening across the UI code.

Each of the three factories instantiates the prefab's gameObject, fetches its DeckCopyDialog, and passes it to CreateDialog with srcDeck. The MyRotation variant then calls SetText with the "MyRotation_ID_06" system text. The comment there notes this must run after CreateDialog so it replaces the default text. The sub-class variant calls SetClassesIconAndName and then sizes the returned DialogBase to Size.M. The local is named `component` in all three. In the latter two it sits next to `result`, and the two are easy to confuse: `result` is the DialogBase returned from CreateDialog, and `component` is the concrete DeckCopyDialog.

I am renaming the local to `copyDialog` in all three methods so they stay consistent with each other. Other files get the same treatment: `gameObject` becomes `dialogObject`, and generic label names become `nameLabel` or `messageLabel`. I keep the type explicit rather than switching to `var`, and I do not fold the duplicated instantiate-and-create step into a helper. That would be a structural change beyond a naming cleanup.

Order matters and stays as it is. SetText still follows CreateDialog, and SetClassesIconAndName and SetSize still come after it. No signatures change, so callers are unaffected. The name is only local, so nothing elsewhere needs updating, though a quick search that no other scope in the class shadows `copyDialog` is worthwhile. A test, if any, only needs to confirm that each factory still returns a dialog. For the MyRotation variant it should also confirm the deck-name text replaces the default.